The FTP helper that downloads the version index and looks up the machine ident still lives under the old Dravetix namespaces. The rest of the solution, including the new tests that use it, now refers to Gravity. It should be moved to the Gravity names so that everything builds together.

It also needs to run where WPF is not available, such as under Mono in the test setup. Today, simply entering the download, load or lookup code can fail there, even when nothing goes wrong. The WPF error box should only be needed when an error actually has to be shown.

Right now the FtpUtils class imports its DataSet and Extension helpers and the registry utilities from Dravetix.Win and Dravetix.WIN namespaces, and it declares itself in Dravetix.Win.FtpUtils. The other code I am writing against imports Gravity.Win.FtpUtils.DataSet, Gravity.WIN.Common.RegistreUtils and so on, and the FTP index test aliases Gravity.Win.FtpUtils.FtpUtils. So the namespace declaration and the three imports have to become Gravity. I should also check that the DataSet and Extension files, and the common registry project, really declare the Gravity names, because otherwise these imports will not resolve.

The second problem is WPF. Several methods catch exceptions, or handle a missing file, by calling System.Windows.MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error directly in their bodies. These include the temp-file deletion in the two download paths, the XML load that fills m_DsVersionIdents, and the version-ident extraction. A runtime compiles a whole method at once. If PresentationFramework cannot be resolved, as under Mono, the method that refers to those types can fail before any of its useful code runs. The failing catch branch never even has to be reached. That is exactly what would stop a headless test from driving the download and lookup.

I will move the call into a single private shared method, ShowError, that takes the message and the title. All the WPF references then sit in that one method. The other methods only refer to a method on their own class, which needs no WPF assembly to compile. The WPF assembly is loaded only when ShowError is actually called, which means a real failure is being reported. The comment points at CsRegistre as doing the same thing, but I still need to look at how it is done there. I keep Shared because the box uses no instance state.

I considered other routes. Putting a runtime check around each call still leaves the types inside the calling method. Dropping the box in favour of logging would change what desktop users see. The wrapper keeps the French messages and titles exactly as they are, and it keeps the OK button and error icon. On Windows the behaviour stays the same. Under Mono, a real error will still try to load WPF inside ShowError and fail there. I accept that, because the happy path, which is what needs to run, no longer depends on WPF.

Every direct MessageBox call in this class has to go through the wrapper. If one is missed, its method stays fragile, so I will search the whole file, not only the spots I know about. The test that matters serves the index from a local FTP server, then checks two things. It must run the full download and load without WPF. The machine's own ident must not be found, while another ident in its spaced form is found along with its codes.